Tracing can leave the trace file locked. If anything goes wrong after the file is opened for appending, the writer is never closed, and later trace writes or other tools may be unable to use the file. The handle should always be released, even when writing fails.

Right now the trace routine gets the name from GetTraceFile and, if it is not empty, opens the file with File.AppendText. It builds the message from the time, function, event and optional data, writes it, flushes, and calls Close. The problem is the failure path. If WriteLine or Flush throws, execution jumps to the surrounding catch, which probably just swallows the error. Close is then never reached, and the StreamWriter keeps the file open until the garbage collector finalizes it. Meanwhile, the next trace call may fail to open the same file and also be swallowed silently.

I'll wrap the writer in a using block so Dispose runs on every path. Message building, writing and the empty-name check stay as they are. The explicit Flush and Close become redundant but harmless, because Dispose after Close is a no-op. I'll leave them in to keep the change small. A test should check that after a trace call, even one that fails partway, the trace file can be opened or deleted straight away.